Angle maths across the game hard-codes truncated literals such as 3.1415f for pi and 1.5708f for pi/2. Left-facing mirrors and flips are therefore slightly off from true pi. All of these should use one shared, exact value so facing and rotation stay consistent.

In this attachment class, both initialisers mirror the right-facing values to get the left-facing ones. They compute _angleToBaseL and _centreRotateAngleL as 3.1415f minus the right value. Because 3.1415 falls short of pi by about 0.00009, every mirrored angle carries that small error. The same literal, along with 1.5708f for a quarter turn, appears in many other places. These include the shoot and eat rotation flips, the line-normal rotations in collision handling, the air resistance terms, flower defaults and flyer attachment setup. Fixing only this file would leave the rest inconsistent.

I'll use the shared Nature._pi and Nature._halfPi constants everywhere rather than inlining (float)Math.PI at each site, even though a few calls already do that. That keeps one source of truth and keeps the float cast in one place. The sibling constructors that skip Init need the same edit. Comments that quote -1.5708 should now describe -pi/2 instead. A test should check that mirroring angle a gives exactly Nature._pi - a, and that mirroring twice returns a within float tolerance.